The latitude and longitude formatting code holds its decimal-minutes value in a variable called `minutetoo`, a name that doesn't say what the value is. Rename it in both places so the degrees-and-minutes output code is easy to read, matching the clearer naming going into the rest of the GPS code. The output must not change.

In the default branches of the latitude and longitude formatters, the code takes the floor of the angle as `degrees`. It then multiplies the fractional part by 60 and stores it in `minutetoo`. That value is formatted with "n2", padded to five characters and joined to the degree and minute symbols and the hemisphere. The name is unclear and reads like a typo, while the value is simply the decimal minutes. I'm renaming it to `decimalMinutes` in both branches so the two stay parallel. Other files are getting similar renames, for example the swapped `degrees`/`mins` in the NMEA parser.

This is a rename only. Each variable is local to its own formatter method, so no other code refers to it. The existing note still holds: minutes of 59.996 or more print as "60.00" instead of carrying into the degrees, and I'm not touching that here. A test should check that the formatted strings are identical before and after, with degrees padded to 2 digits for latitude and 3 for longitude.